When a line with a tiered ("evenzk" level) promotion has a negative quantity, for example a return, the per-item tier loop never runs. The row then gets a zero or wrong price. A negative-quantity row should get the same tiered average unit price as the matching positive quantity.

Right now the tier pricing loops k from 1 up to saleQty. For each unit it picks the lower of item.sale_prc and the level price from BizCommon.GetSpecLevelPrice, and it adds that to tmpPrice. At the end it sets the row's sale_prc to tmpPrice / saleQty. When saleQty is negative, as on a return line, the condition k <= saleQty fails on the first check. The loop never runs, tmpPrice stays at whatever it started as, and that value is divided by a negative number. The unit price comes out wrong, probably zero.

The unit price should not depend on the sign of the quantity. So I use Math.Abs(saleQty) both as the loop bound and as the divisor, and the division stays matched to the loop. I prefer this to flipping the sign inside the loop because the sign still belongs to the quantity, and the line amount keeps it.

I still need to check that saleQty is never zero here, since the division would then fail, and check how fractional quantities behave in the loop. A test should pin that tiers 10, 10, 8 give about 9.33 for a quantity of both 3 and -3.